After a reconnect, an average position that traded earlier in the day shows the day's bought and sold quantities correctly, but its realized P/L is wrong. It does not match what the same position reported before the disconnect. Realized P/L rebuilt at log-on should equal the value the live fills produced during the session, so the figure stays the same across a reconnect. A round trip (a buy and then a sell) made before log-on should show the same realized gain afterwards.

At log-on the snapshot is applied in a fixed order: cash history, positions, then each fill through CountFill, then previous positions, then portfolio margins. CountFill finds the fill and, if it is active and has an account, adds its quantity and price into the position's Long or Short. It never touches CurrencyNetGain, so realized P/L after a reconnect is left at whatever the other snapshot handlers set, probably nothing meaningful. I could replay each fill's realized amount one by one, but that needs the running average at each moment. The sums are already there, so a closed form is simpler: sold value less bought value, plus the current net at its average price less the previous position at its price, all multiplied by ContractSize. That formula needs Prev to be set before the fills are counted, so the fill loop has to move after ApplyPrevPosition. Otherwise Prev is still empty and the result is wrong. I recompute the whole figure after every fill, so the order of fills doesn't matter. Inactive fills and fills without an account return early, as they do today. I should also check that Net is already current from ApplyPosition at that point.

The test should make a buy and a sell before disconnecting and record CurrencyNetGain. After logging on again, the rebuilt value should equal the recorded one within a small tolerance. The existing volume checks stay as they are.